On the IX20, the trim setup screen hides the top (horizontal) trims, so the step size for the left top trim cannot be set. The screen should show them, and a chosen step count should be saved to the model and still appear after the app restarts.

The IX20 app's feature flags include HorizontalTrimsSupported. Unlike OtfSupported and MultiEngineSupported, it has no initializer, so it defaults to false. The trim setup screen probably reads this flag and leaves out the top trim controls, which explains why leftTopControl never shows on the IX20. I will default the flag to true, matching the other flags the device supports. That is simpler than adding an IX20-only special case in the screen. Other screens that read the flag still need a look, because they may change as well.

The test should cover the full round trip, not just check that the control is visible. It opens Trim_Setup, clicks the stepSizeSpinner text under leftTopControl, picks item 3, then backs out with the existing waits so the save can finish. It then reopens the screen and asserts that the spinner text is the resource string AirWare_21827_28012. That shows the control is present and that the value is stored in the model.